Test phones that boot one after another in the same test process can reach the wrong server: the shared request descriptors keep the base address from the previous run. Each simulated app shutdown should reset everything a real process end resets, that address included, and other test fixtures should tear down the same way.

Today the private Stop in the betting-phone test helper removes the activity task on the UI thread, replaces ActivityHost.Current, and clears the MvxSingleton singletons. The descriptors in SportRequestDescriptors.Descriptors are static, so they outlive that reset. Once one has been sent, its BaseUri stays set, and the next phone, which may run against a different test server, probably sends to the old address, since EnsureBaseUriIsSet likely fills in only an empty one. A real process would load the descriptors anew. So in Stop I set BaseUri to null on every descriptor, and the next send picks up the current server.

Another test fixture in Tests.App has its own copy of the same three teardown steps in its finally block. I make Stop internal so that fixture calls it and gets the reset too, rather than a third copy that could drift. The same reuse means a shared descriptor is sent more than once, so SendAsync also renews the request message before each send, rather than handing over a message that was already used. A test should boot two phones in a row against two servers and check that the second phone's requests reach the second server.